In the sync-tree builder, GetSyncObject keeps the node it builds in a one-letter variable named o, which is hard to read next to the lambda parameters i and x. Give it a descriptive name so the method reads clearly. Behavior must not change.

GetSyncObject creates a SyncObject from CoreType, CoreId and CoreName. It then adds children by calling FindAllChildren<SyncIntellectObject> with a predicate that accepts everything and false as the second argument. Each child's own virtual GetSyncObject is called, so the whole hierarchy ends up in the tree, and the node is returned. The local holding that node is called o. In a method that also uses the lambda parameters i and x, that name says nothing, and it is easy to misread as a zero.

I'll rename the local to syncObject throughout the method. The constructor arguments, the AddChildren call, the FindAllChildren arguments and the return value stay exactly as they are. The variable is local, so nothing outside the method depends on its name, and overrides elsewhere are unaffected. No test change is needed. Any existing test that checks the sync tree covers all descendants should still pass unchanged.